Several small defects in the video handling of TestEngine need fixing. Format detection from MediaInfo misses codecs when the reported format name is not lower case, for example "AVC" or "HEVC". Pin enumeration leaks COM references to the enumerator and to the pins it does not return. The MediaInfo width fallback only applies when the current width is 704, not when it is still 0. The maximum-dimension check runs and flags files even when one of the limits is unset (-1), and it keys on the wrong setting. All of these should behave correctly.

The format check takes the string from CheckFormatFromMediaInfo and tests it with Contains for "avc", "h264", "x264", "h265" and "hevc". Contains is case-sensitive, and MediaInfo probably reports names like "AVC" or "HEVC", so supported files come out as unsupported. I'll lower-case the string with the invariant culture so the culture cannot change the result. The dimension check also has two bugs. It is gated on MaxWidth or MinWidth, but the test inside uses MaxWidth and MaxHeightLimit. And when only one limit is set, the other is -1, so any positive width or height is "above" it. I'll gate on MaxWidth or MaxHeightLimit and compare each side only when its limit is not -1.

In the pin lookup, enumPins.Next fills an array and the enumerator is never released. The pins that are not returned are never released either. I'll release enumPins right after Next, before the HResult check, so it is freed on the failure path too. After the search loop, I'll release every fetched pin from 0 to last except the one at foundIndex when found is true, because the caller still needs that one. I still need to check that last is derived from fetched, so null slots are never passed to ReleaseComObject.

For the width fallback, Width2 is only replaced by the MediaInfo width when it equals 704. A width of 0 probably means the graph never reported one. I'll accept 0 as well, still only when the MediaInfo width is larger.

Tests should cover: an upper-case "AVC" format being supported; a file passing when only MaxWidth is set and its height is large; a file failing when it exceeds a set limit; Width2 of 0 being replaced; and the returned pin staying usable after the others are released.